In DefaultMenuPresentation, the up and down scroll buttons do nothing when the menu's ItemsControl produces item containers that are not ContentPresenters, such as ListBoxItem or other custom containers. The item offset should be measured whenever a realized container exists, so that scrolling works for any container type.

GetItemOffset takes the first container from ItemContainerGenerator.ContainerFromIndex(0) and casts it with "as ContentPresenter". If the items control wraps items in some other element, for example a ListBoxItem or a custom container, the cast yields null. The method then returns 0 and the up and down buttons silently do nothing. The measurement code that follows probably only needs size and layout members, and those live on FrameworkElement, so the narrow ContentPresenter cast is the only thing getting in the way.

I'll widen the cast to FrameworkElement rather than add type checks for specific container types. That one change covers ContentPresenter and every standard container. A container that is not realized still comes back null, and an empty list is still caught early, so those paths keep returning 0. I'll update the doc comment to match. A test should check that a non-ContentPresenter container gives a nonzero offset, and that the empty and unrealized cases still return 0.